The new-campaign setup screen works, but its code is hard to follow and easy to break. Campaign modifiers are looked up by bare numbers (0 to 10) both for their display names and when filling the modifier flags passed to the new game. Several locals have misleading names: the Party Wagon checkbox is called `buyllamas`, a vertical position is called `buttonX`, the screen center is just `mm`, and a label colour is `oldcolor`. I want this screen to read clearly, with each modifier referred to by name rather than by position. What the player sees and the modifiers a game starts with must not change.

The constructor places every widget relative to a point called `mm`, which is the screen center shifted up by 50. Each modifier checkbox takes its label from `Constants.CAMPAIGNMODIFIERNAMES` at a literal index. In the start handler, `modeModifiers` is filled slot by slot with literal indices, each read from a checkbox found through an `IDX_*` constant. So the link between "slot 3" and "Party Wagon" lives only in the reader's head. It is repeated in two places that have to agree with each other and with the names table. The checkboxes are also declared in a different order from their modifier indices: hardcore is 1 but comes after casual on screen. That makes a slip easy.

The fix is to index both the names table and `modeModifiers` through a `CampaignModifier` enum cast to int. Other screens and the telemetry call probably index the same flag array, so a shared enum is the better choice over local constants in this file. A local dictionary or fresh `IDX`-style constants would only move the magic numbers somewhere else. Before relying on the enum I need to check whether it already exists or must be defined. Either way, its members have to map exactly to the current slots, because saved games and the names table depend on them. The mapping is hotStart 0, hardcore 1, casual 2, partyWagon 3, llamas 4, triplets 5, permadeath 6, altspawn 7, noQuarter 8, combatant 9 and chooser 10. `modeModifiers` is sized by `Constants.MAXMODIFIERS`, and the enum should not claim more members than that.

Alongside this I am fixing names that say the wrong thing. `mm` becomes `center`. `buyllamas` is really the Party Wagon checkbox: its handler is `OnClickPartyWagon` and its tooltip says "Carry an extra merc.", so it becomes `partyWagon`. The `buttons` array entry changes with it. `buttonX` holds `center.Y + 350` clamped to `VideoHeight - 25` and is passed as the y argument, so it becomes `buttonY`. In Draw, `oldcolor` is the colour for the "Custom" label and for each checkbox label, so it becomes `labelColor`.

The order of the `buttons` array must stay exactly as it is. The `IDX_*` constants index into it. The Draw loop also skips entries with `m > 2 && m <= 4`, which are Cancel and Start, when drawing checkbox labels. Renaming an element is fine; reordering one would silently mislabel buttons or read the wrong checkbox. Coordinates, sizes, tooltips, the demo limit on `customBox` and the clamp all stay identical. I'll keep the odd `+ -140` offsets as they are, so the layout cannot move.

Beyond this screen, the same cleanup is going on elsewhere: in the demo splash, the draw manager and the monthly summary, locals like `num`, `zero2` and `boltonsTransition` are being renamed to say what they hold. Anywhere else that reads modifier flags by number, probably gameplay checks for hardcore, casual or permadeath, should move to the enum over time. I'll look for those uses, but this screen does not depend on them changing.

A test should pin down that, for every checkbox, checking it alone and pressing Start produces a `modeModifiers` array with exactly the expected slot set, matching the old literal mapping. It should also confirm that each checkbox's `name` equals the same string it had before. Passing all the flags at once and none at all covers the remaining cases, along with a quick visual check that the labels and button positions have not shifted.